The back button on the login screen handles only a few cases. When the shape explorer, the profile or settings panels, the profile master panel, or a selected gallery item is open, pressing back does not close it. The back button should close whichever of these overlays is on top, one at a time, before it returns to the login user panel. This gives consistent back navigation, especially on devices that have a hardware back key.

Right now `OnBackButtonClicked` first checks for the temporary hero edit through `HeroEditor.Instance` and `EditingTempHero`, and if that applies it returns to `usernamePanel`. It then leaves the shape editor by calling `LeaveEditor` with a long list of boolean arguments. Otherwise it goes to `loginUserPanel` whenever `groupLoginPanel` or `usernamePanel` is active. Nothing handles the explorer, the settings panels or the gallery preview, so back either does nothing there or jumps straight to the login panel while an overlay is still open. I am replacing this with one priority chain, checked from the top overlay down. First the editor: I call `LeaveEditor()` with its defaults, which I still need to confirm behave like the old explicit arguments. Then `ShapeExplorer.rootObject`, then the profile and settings sub-panels through `OnHideProfileSettingsClicked`, then `profileMasterPanel` through `HideMasterPanel`, then `selectedGalleryItemRoot` through `HideSelectedGalleryItem`. Last comes the login fallback. I drop the temp-hero branch.

There are edge cases. `UserSettings.Instance` is dereferenced without a null check, so I need to be sure it always exists when back can be pressed. The same goes for `selectedGalleryItemRoot`, which is not null-checked. The final branch now requires `loginRoot` to be active and `loginUserPanel` to be inactive, so a repeated press on the login user panel does nothing. Tests should open each overlay in turn and check that one press closes only the topmost one.